Under Mono, disconnecting a serial Bluetooth link does not stop its reader. A later link to the same port can lose lines to the old one. Disconnecting should end a link fully. The connections dialog test should also cover choosing a listed connection.

Today `Close` disposes the streams and sets `_closed`, but the thread running `ReadLines` stays blocked in its read. Under Mono, closing a file does not wake that read. When the same port is connected again, the stale reader can take the next line meant for the new link. The `_closed` flag cannot help, because the blocked thread never gets to check it. So I keep the reader thread in a field and abort it from `Close`. I must skip the abort when `Close` runs on the reader itself. That happens when the link drops: `ReadLines` now calls `Close` instead of only setting the flag. As a result, MainForm's `BtConnection_ConnectionChanged` no longer closes the connection and only removes it from `BtConnections`.

The dialog test uses a fifo as the port. It already checks that connecting adds the entry as selection 1 and that disconnecting it leaves only the original connection, selected at 0. I extend it so that clicking entry 0 in `connections_list` makes `MainForm.SelectedConnection` 0 before the disconnect.